The manager code that parses the MSO config, builds source IDs, maps source categories to device types and assembles the source list refers to the SourceType and SourceCategory enums by their bare names. With other types of the same names now reachable from these files, those bare names no longer resolve reliably to the project's own enums, which blocks the build or risks binding to the wrong type. Every such reference should point unambiguously at the project's enums. Source-type parsing, source-ID building and category mapping must behave exactly as they do today.

Today this code uses SourceType and SourceCategory as bare names throughout: the MSO config parser that turns "TV", "HDMI1" to "HDMI8", "AV" and "COMP" into a SourceType, the source-ID builder that appends a unique key for USB, PTP, DLNA, RVU and WIDI, the switch that maps SourceCategory to DeviceType, and the initializer that creates a USB SourceInfo. Every one of these relies on name lookup landing on our own enums from inside the Tizen.TV.Service.CoBA.Core.Manager namespace.

That lookup is fragile in two ways. First, the files import several Tizen.TV.Broadcast namespaces, and one or more of them probably expose a type of the same name, so the bare name becomes ambiguous or binds to a foreign enum. Second, SourceInfo has properties called SourceType and SourceCategory, so an expression such as sourceInfo.SourceType sits right beside the type name, and in the USB initializer the member and the enum share one line, which invites confusion. A neighbouring file also imports Tizen.TV.Broadcast.Hybridcast.Types; I plan to drop that using, since it is probably one source of the clash.

The fix I prefer is to qualify each reference by its namespace: Common.SourceType for the source-type enum and Manager.SourceCategory for the category enum. Both partial names should resolve from the enclosing namespace without adding imports. I considered using aliases at the top of each file, but an alias of the same name can itself collide with the imported types and hides the origin from a reader. Renaming our enums would ripple into every caller and serialized name, which is far too much for a name-resolution problem. Qualifying at the use site is mechanical, keeps behaviour identical and is easy to review.

Behaviour must not move. ToString() on the enum values still yields the same names, so IDs such as "HDMI1/2" and the "TV" check that leads to the "RF" rewrite keep their text. The comments stay accurate: "AV" and "COMP" still map only to AV1 and COMP1, and categories with no matching device type, None included, still yield DeviceType.Undefined. In a declaration like SourceCategory category = Manager.SourceCategory.None in the category helper, the declared type stays bare. It still needs a look whether that compiles cleanly, or whether the declaration also needs qualifying.

The same substitution has to be made in the other manager files: the source-list builder's switch over source.SourceType and its PC count check, the category helper's DeviceType-to-category mapping including the Invalid results on exceptions, the HDMI connection-state lookup, and the source-ID logic with its G2 PVR cases. I need to sweep the whole Manager namespace, and probably other namespaces that import the same broadcast types, for any bare SourceType or SourceCategory left behind, because one missed case label is enough to fail the build.

A test should pin down that parsing is unchanged. Null or empty config yields Undefined and false. "HDMI3" yields HDMI3, "AV" yields AV1, "COMP" yields COMP1, and an unknown string yields Undefined while still returning true. A thrown exception yields Undefined and false. Source-ID building should give the type name plus "/" and the unique key for USB. Category mapping should send PC and DVIPC to PC and an exception to Invalid, and the category-to-device switch should send CABLE_BOX to CableSTB and None to Undefined.